The QSL manager's export of the grid to a spreadsheet compares the document option against a member name that the project's document-suite setting probably no longer defines as its Microsoft Office choice. Users with Microsoft Office selected should get the Excel export, consistent with the other forms.

In the QSL manager's export handler, the code exits if GridQsl is empty and shows the wait cursor. It then checks BBL.OptDocuments against ClassBBlogger.DOCUMENTI.MSO to call ClassExcel.EsportaRicercheInExcel, or against DOCUMENTI.OOP to call EsportaRicercheInSCALC. Across the project the Microsoft Office choice is being settled on one name, DOCUMENTI.MS. The search, file, award and my-award forms are all moving off MSO, OFFICE, EXCEL and OPxls to MS. So MSO here probably no longer resolves, or no longer matches the stored setting, and the Excel branch cannot be reached.

I only change the member name and keep the branch structure, so the OpenOffice path and the empty-grid early exit behave as before. An option matching neither branch still exports nothing, the same as now. I should confirm that DOCUMENTI still declares MS and OOP, and search for any leftover MSO references. A test should set OptDocuments to MS with a non-empty grid and check that the Excel export runs with TypeExport.TypeQsl.